The main window has no way to reach the EEO lists. Users can't open the EEO race list or the EEO service list to review or edit them, and they can't bring up the EEO message again once it has gone. The menus already have separators set aside for these entries, but nothing follows them. I want the Company menu to offer "EEO Race List..." and "EEO Service List...", and the help-style menu to offer "Show EEO Message". Without these, the EEO data the program keeps can't be maintained from the interface.

This is the designer half of a form, probably the main form, in the RALDALIN.HrCalendar namespace. In the Company menu, MenuItemCompany's drop-down holds the payment and holidays entries, then toolStripSeparatorEEo, then toolStripMenuItemCompany. The other menu holds indexToolStripMenuItem, checkForUpdatesToolStripMenuItem, toolStripSeparatorShowRace, MenuProductKey, toolStripSeparatorAbout and MenuaboutHRcalender. The separator names point to EEO and race entries, but neither separator is followed by anything of that kind. A user therefore has no menu path to the EEO lists or the EEO message.

The cause is just that the menu items were never declared, built, added to their drop-downs or wired to handlers. The underlying data probably exists already. The startup path fills EEO service and EEO defaults through addEEOServiceDefaultValues and addEEODefaultValues on the main form before Application.Run, so the lists should have content once the entries can open them. The fix belongs in the menu definitions.

I'll add two ToolStripMenuItems to the Company drop-down, directly after toolStripSeparatorEEo and before toolStripMenuItemCompany. They are MenuItemRace, with the text "EEO Race List...", and eEOToolStripMenuItem, with the text "EEO Service List...". I'll add showToolStripMenuItem, with the text "Show EEO Message", after toolStripSeparatorShowRace and before MenuProductKey. Placing them there means the existing separators finally group what their names suggest, and I don't need new separators. The item sizes follow the neighbouring separators: 195 by 22 in the Company drop-down, where the separator is 192 wide, and 174 by 22 in the other drop-down, where it is 171. I'm keeping the work in the designer file, with the usual construct, AddRange, property block and field declaration for each item, rather than building the items in code at runtime. That keeps the visual designer able to open and regenerate the form without dropping them.

Each item gets a Click handler: MenuItemRace_Click, eEOToolStripMenuItem_Click and showToolStripMenuItem_Click. Those methods have to exist in the form's code-behind, or the designer file won't compile. Their bodies still need writing or checking. The list items should probably open whatever dialog edits the race and service tables. "Show EEO Message" should display the EEO notice on demand, and I still need to look at where that notice is shown today so that I reuse it and don't duplicate the text. The field names eEOToolStripMenuItem and showToolStripMenuItem are the designer's defaults. They are a bit vague, but renaming them isn't needed for this work.

Ordering needs care. The new entries must sit between the separator and the item that follows it in each AddRange array, or the grouping breaks. The fields must be instantiated alongside the others at the top of InitializeComponent, before any AddRange uses them. If the drop-down widths are recomputed, the sizes may shift slightly, which is harmless. Separately, code elsewhere now casts parentForm to MainForm instead of using dynamic when it calls RefreshBinding and setTitle. That is related cleanup and doesn't touch these menus.

A test, probably a UI smoke test, should confirm three things. The Company drop-down lists "EEO Race List..." and "EEO Service List..." immediately after toolStripSeparatorEEo. The other drop-down lists "Show EEO Message" immediately after toolStripSeparatorShowRace and before MenuProductKey. Clicking each entry reaches its handler and opens the expected window or message without throwing, including on first run, right after the default EEO values have been filled.